The weekly time-lock grid of 7 days by 48 half-hour slots is hard-coded as bare numbers in several places in FBLimiter: the controller, the controls and the main form. If the grid size ever changes, these copies can drift apart and index out of step. The grid dimensions should come from one shared definition.

In the controller, the loop that copies timeLockViewer.TimeLockSettings into currentPermission.TimeLockPermissions.TimeSettings walks the grid with literal bounds of 7 and 48. It writes 1 only for AxiomBool.True and 0 for anything else. The same literals appear in the control that flattens axiomTimeSelector's blockage into per-day arrays, and in the form that fills permission.TimeChart and builds the chart back from spo.TimeChart. I am switching all of them to DorneBex.AxiomConstant.User_Work_Hours_Days_On_Week and User_Work_Hours_Time_Blocks_On_Day, so every copy agrees. A local const in each file would still leave several definitions to keep in sync.

The inner loop bodies stay exactly as they are. Only the bounds and the sizes of the new dayArray and chart arrays change. Still to check: whether those constants really equal 7 and 48. If they don't, TimeSettings and TimeChart are probably sized elsewhere and would overflow or leave slots unset. A test should round-trip a full grid, including the final slot on the last day, and confirm every True maps to 1 and everything else to 0.